The UI dump in the command console lists panels, buttons and images, but objects that take input through a 2D physics collider do not appear. I need to see which of them are active, where they are on screen and at what scale, so I can script taps on them.

ShowUI walks the transform tree. For each node it builds a suffix string: a selectable state when there is a Selectable, an image tag when an enabled Image has a sprite, and an alpha note for panels with a CanvasGroup below 1. A node gets printed only if it is a panel or if the suffix is not empty. So a GameObject that has only a Collider2D, such as a world-space sprite with a collider that is tapped through physics, is skipped, and so is its position. I'll add a tag for an enabled Collider2D. It gives the concrete collider type name, the screen position, and the local x scale.

For the position I'll reuse the existing At, ToScreen and Cam helpers. I'll pass the camera of the parent Canvas, if there is one. I still need to check what Cam does with a null canvas, because a pure world object probably has no Canvas and should then fall back to the main camera. Disabled colliders are left out on purpose, just as disabled images are. A test should check that an object with only an enabled BoxCollider2D now prints with its type, coordinates and scale, and that a disabled one stays hidden.